The index-buffer code in the renderer carries throwaway locals, such as indexCount2 and indexCount, whose only job is to hold a value for a single following call. They add noise and make a reader wonder whether the value is reused or changed along the way. Tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same list capacities, index types, buffer sizes and ownership.

In the list-filling path, when `indices` is null, the code copies `realObject->indexCount` into `indexCount2` and then passes it straight to the `List<int>` constructor. In the two buffer-creation paths, `indexCount` is set from `indices.Count` or from `length` and used only as the count argument to `HardwareBufferManager.Instance.CreateIndexBuffer`. None of these locals is read again or changed in between, so each can be replaced by the expression it holds. The odd `indexCount2` name probably exists only to avoid clashing with the later `indexCount`. Once both are gone, that question goes away too.

I'm inlining rather than renaming, because a variable used once adds nothing a reader needs. Evaluation order stays the same. `indices.Count` is still read after the `TrueForAll` check and before the buffer is created. `length` is a parameter, so inlining it is trivial. The index-type choice, the `StaticWriteOnly` usage, `SetIndexBuffer( hardwareBuffer, true )` and the locking are all left alone. The same cleanup is happening in neighbouring renderer code, such as `GetUniqueName` and the temporary `Rect` locals, so this keeps the style consistent. No new test is strictly needed. Existing coverage should still confirm that 16-bit versus 32-bit selection and the buffer sizes for full-list and sub-range inputs are unchanged.